The private helper behind SendWhatsMessage has an unclear name, SendWhatsMessageAsync1, which says nothing about what it does. The name should say that it is the multipart variant, so readers can tell it apart from the other send paths without reading its body.

SendWhatsMessage blocks on a private async helper named SendWhatsMessageAsync1, using ConfigureAwait(false).GetAwaiter().GetResult(). The doc comment on that helper already says it is the multipart variant used by SendWhatsMessage. It also says it looks only at the first document entry and sends the file by path and public link, not as uploaded bytes. The trailing "1" carries none of that, and a reader has to open the method to learn which send path is live. I want to rename it to SendWhatsMessageMultipartAsync so the name matches the comment.

This is a pure rename with no change in behaviour. The method is private, so the only callers should be inside this class. I still need to search the class for any other reference to SendWhatsMessageAsync1 and update it. Nothing outside the class should break. No new test is needed beyond confirming the project builds and that existing checks of SendWhatsMessage still pass.